Code that raises change notifications refers to named event numbers and a named "from the GUI" argument that the notifier class does not offer, so those callers do not build. The notifier needs named values for "created", "changed" and "payment received on an order", plus a GUI-origin argument. They must match the numbers existing senders already use, so that receivers keep reacting as before.

Today the notifier has only the static `Receiver` event and `NotifyReceiver(object, int, NotifyArguments)`, where the argument defaults to `NotifyArguments.None`. Event numbers travel as bare ints, so every caller must know the magic number, and callers that expect names fail. I will add int constants rather than an enum. The method signature takes an int, and existing callers that pass literals must keep working unchanged.

The values have to agree with what is already sent. "Created" is 1, which is how the sync routines report a new object (`EventType.New`). "Payment received" is 10, which is what the shop sync sends for a new payment. "Changed" has no single documented number across all object types. I pick 2, following `jallaZa.ArtikelEvents.OnUpdate` and coming right after 1, and I say so in the doc comment. It still needs a look whether any receiver already treats 2 as something else. The GUI-origin argument becomes `NotifyArguments.None`, since receivers do not read it, so passing it changes nothing observable. A test should pin the values 1, 2, 10 and `None`, and check that a subscriber to `Receiver` gets exactly those numbers through `NotifyReceiver`. Other files, such as the eBay order code and a platform helper, are adjusted alongside this.